The expression editor form no longer builds against the current column, editor-context and editor-control types. It refers to enum members by names those types probably do not define. Affected areas include column kinds, storage types, external types, data types, the source-parse result flags and the editor event type. The code should build again and keep its behaviour. The right variables should still be offered, along with correct completion types and return types. After parsing a formula, it should still pick between the visual and code editors. Neighbouring editor and data-engine files are being brought into line the same way.

The form builds editor variables from measure columns and maps column basic types to editor data types. It also decides, from the result of editorControl.FromSource, whether to open the visual editor or the code editor. Throughout, it names enum members such as ColumnType.Aggregate, IsReference, Dimension, String, Double and Decimal. It also uses DataType.Number, FromSourceInfo.OK, Empty, Partial and Unsupported, ExternalTypeEnum.Date and friends, and EditorEventType.Change. These probably no longer match what the types expose, so the file stops compiling. The sibling files show the same shift: ColumnType.type_Double, type_String, mask_Reference and reference_Measure, DataType.Boolean and Double, FromSourceInfo.Ok, ResultTypeDifferent and VariableToConstant, and SyntaxType.CSharp and Sql.

Most of the work is a one-to-one mapping. Aggregate becomes isAgregate, and IsReference becomes reference_Dimension. A Dimension basic type becomes type_Int32, because dimension columns hold member row numbers as ints. String, Double and Decimal become the type_ variants, and the external types gain a type prefix. DataType.Number becomes Double, and OK becomes Ok. The spelling isAgregate looks odd, but it is the member I have to reference. I keep the bit tests in the same shape so the filters are unchanged. A column still counts as a dimension reference when only the reference bit is set and the aggregate bit is clear, and as an aggregate in the opposite case. The extra ".Id" variable is still added only for a non-aggregate dimension reference whose basic type is the int dimension type.

The completion-type switch needs more than a rename. Today it masks the column type with one of two bit groups: the Dimension bits for external columns, otherwise the IsAggregate bits. Those groups have no counterparts I can use. The type enum has a mask_Type, so I switch on the storage type alone. Int32 maps to DimensionAtrapa, and string, double and decimal map to their wrapper types. I rewrite the comment to match. One edge case changes: an external column is no longer treated differently. The result now depends only on its storage type. That is probably right, but it needs a look for external columns whose storage type is not one of the four cases, because those fall through with typ unchanged.

The parse-result branches also change meaning, not only names. The "switch to visual editor" branch now tests ResultTypeDifferent or VariableToConstant instead of Empty or Partial. The "warn and erase" branch now keys on SourceError instead of Unsupported. Using these flags follows the companion dialog file, which now tests the same pair of flags. Ok stays the only value that skips the erase-confirmation prompt in the two places that test for inequality with it.

In the designer setup, EventType moves from Change to SingleClick. I should check that this event type still fires whatever handler the form relies on to refresh the text view. If SingleClick fires less often than Change did, updates from the visual editor could lag.

For tests I want to confirm the following. A non-aggregate dimension reference column yields its ".Id" variable, and an aggregate column does not. The dimension and measure enumerators return the same spaces as before for a mixed measure. The column-type mapping returns Double for date dimensions and for numeric columns, and String otherwise. Completion gives DimensionAtrapa for int columns. Most important is parsing: a clean empty source opens the preferred editor, each non-fatal flag opens the visual editor, and SourceError prompts before erasing.